The car-pooling code in CarManager names its variables vaguely. The despawn and store callbacks take a GameObject called `g`. Every random-pick helper stores its result in `rand`, even though the value is an index into a list, array or child set and not a random value in itself. When reading the pool and spawn logic, you have to work out what each name means. I want these names to say what they hold, so the manager is easier to follow and maintain. Behaviour must stay exactly the same.

Right now carReachDespawnPoint, carReachStorePoint and despawnCar each take a GameObject named `g`. That object is always a car. It gets removed from carList, reparented under CAR_POOL and deactivated. The helpers getRandomCarFromPool, getRandPathNode, getRandCarPrefab and getRandSpawnNode each call Random.Range into a local called `rand` and then use it straight away as a position. In the pool helper it goes to GetChild. In the others it indexes pathNodeList, CAR_PREFABS or spawnNodes. The name `rand` describes where the value came from rather than what it is. `g` tells you nothing at all. Neither name is wrong, but both slow down anyone reading the spawn and despawn flow.

I'll rename the parameter to `car` and the locals to `index`. The methods are small, so I'm not pulling the random-index logic into a shared helper. That would be a structural change, and I only want clarity here. I'll keep the existing comments: the summary above carReachDespawnPoint and the note that CAR_PREFABS must not be empty. The empty-childCount guard in getRandomCarFromPool also stays. Every Random.Range bound and every call order stays the same. That means the exclusive upper bound on counts and lengths is untouched, and so is the despawn-before-spawn sequence.

All the renamed identifiers are parameters or locals. Nothing outside these methods refers to them by name, so no other code should need updating. Editor-serialized fields are untouched. No new test is needed beyond confirming the project compiles and that existing pooling behaviour, such as the unchanged active count after a despawn-then-spawn, still holds.